The rule that disables the fourth "buy cards" button is duplicated. When the no-repeat-numbers option is on and the room can only produce three cards with different numbers, that button must not be usable. Today the condition is written out twice: once where the buy-cards panel opens and once in the no-repeat toggle's change handler. The two copies can drift apart, and then the button's state would depend on which path ran last. There should be one definition of this rule, with the same behaviour as now.

The same check is written twice in GameGUI. When the buy-cards panel opens, cardsButtons[3].interactable is set to true unless Player.noRepeatNumbers is on and RoomController.GetMaxCarsWithDifferentNumbers() returns exactly 3. The noRepeatNumbersToggle onValueChanged listener repeats that expression, but it uses the lambda's noRepeat argument where the other copy reads the player flag. The first listener on the toggle is PlayerController.SetNoRepeatNumbers, which runs before this one. If it updates Player.noRepeatNumbers, as its name suggests, then by the time the second listener runs the player flag matches noRepeat. I should confirm that before relying on it.

I'll move the expression, with its comment, into one private method, UpdateFourthBuyButton, and call it from both places. The toggle listener then ignores its argument and reads the player flag. This keeps one source of truth and keeps the panel-open path unchanged. The other option is to pass the bool into the helper. That would keep the lambda's argument in use, but the panel-open caller would then have to fetch the flag itself, and the two callers would look different again. Reading the flag in one place is simpler.

The behaviour to test: with noRepeatNumbers on and a maximum of 3 different cards, the fourth button is not interactable. With the option off, or with a maximum other than 3, it is interactable. A test should flip the toggle while the panel is open and also reopen the panel, and both routes should give the same state. Listener order matters, so SetNoRepeatNumbers must stay registered first.